If the service is unreachable when the desktop app starts, a saved sign-in is thrown away and the user has to log in again. A saved sign-in should survive a startup outage, stay marked as unavailable, and show an honest "waiting to verify" label on the account button.

Today `EstablishAsync` revokes the session on any failure of the profile check. On restore, a network error therefore wipes the stored token just as a real rejection would. I want to keep that behaviour for new logins and for 401 or 403 responses. Only a restored token should survive a non-auth failure. It is held unconfirmed in `_token` and published as Unavailable with no identity. A new token is never kept, because it has not reached the store yet. I also recheck `_generation` after the store write and in both catch blocks. That way a stale attempt cannot revoke or overwrite a newer session.

This breaks an assumption in `UpdateAccountButton`. For Ready and Unavailable it branches on `CanWrite` and then dereferences `Identity!`. A restored, unconfirmed session has a token but no identity. So `CanWrite` is probably true while `Identity` is null, and the label would crash or mislead. Branching on `Identity is not null` shows the username and quota whenever they are known, and "账号待核验" otherwise. The Verifying branch keeps using `CanWrite`.

A test should stop the service and restore. It should then check that `RestoreAsync` rethrows the `HttpRequestException`, that the state is Unavailable, and that the store still holds the token.